The camera video source cannot be used at all: creating one throws NotImplementedException, and so do starting, stopping, loading a virtual background and disposing. The source should list the attached cameras and keep that list current. It should start and stop capture on a chosen camera and format, reporting the start result through the caller's callback, and load a virtual background file. It should free its native resources cleanly. While capturing, it should watch framerate and per-frame processing and blurring cost. When performance stays poor, it should fall back to a lower resolution on its own, so calls remain usable on weaker machines.

Right now every entry point of CameraVideoSource is a stub that throws: the constructor, Start, Stop, VirtualBackgroundLoadFileAsync, ProcessHandleTimeout and DisposeUnmanaged. The class already declares most of the state these need: m_dispatcher, m_pCameraSource, the delegate fields for the capture, timer and device-update callbacks, m_pTimer, the frame counters and their totals, and m_violationLimitCounter. It probably also has HandleCapturedFrame, HandleTimeout, OnDeviceUpdate, CalculateLowFrameRateThreshold, ValueIsWithinLimits, the resolution predicates and the default 720p/480p/360p formats. What is missing is the code that wires these together.

In the constructor I capture the current dispatcher and create the DirectShow source. I store HandleCapturedFrame, HandleTimeout and OnDeviceUpdate in fields before turning them into function pointers, because native code holds those pointers and the delegates must not be collected. I build the camera collection and its read-only wrapper, fill it once, then create the device listener and hook ProcessExit. To refresh the list I add a helper that compares the current devices with the collection and only removes missing cameras and adds new ones. That way entries that bindings hold survive a refresh. This relies on CameraDevice equality, probably by id, which still needs a look.

Start only posts to the dispatcher, and a private routine does the work under lock(this). It opens the device at the format's size and rate bounds, and turns an exception into ErrorUnknown. On success it records the camera, format and callback, and sets the low-framerate threshold from MinRate at a 0.8 ratio. It also clears the violation counter and statistics, turns monitoring on, and creates the one-second timer if none exists. The callback runs outside the lock. I keep the format in a new field because the monitor needs MaxRate and the size. Stop turns monitoring off, deletes the timer, nulls it and stops the source. That makes a second Stop, and Stop called from disposal, harmless.

For monitoring, each tick adds the frame count and the average processing and blurring times for that second. I divide by at least one so a second with no frames does not divide by zero. Every five ticks I judge the averages. The framerate must meet the threshold, and processing and blurring must each fit within one frame time at MaxRate. I could step down on a single bad period, but one hiccup such as a window drag would then cost resolution. So I require three bad periods in a row, and a good period resets the count. The step down goes from 1080p, or anything larger than 720p, to 720p, then to 480p, then to 360p. At 360p there is nowhere lower to go, so nothing changes. A successful restart clears the counter again.

Loading a virtual background reports Success if the file loads while capturing, Processing if it loads while the source is idle, and ErrorUnknown otherwise. DisposeUnmanaged unhooks ProcessExit and calls Stop. It deletes the listener only if the native check says it is still valid, then deletes the source and nulls both pointers so a repeat call does nothing. The capture and timer callbacks probably take the same lock, and I still need to check that.

Tests should cover several things. Construction should not throw and should fill Cameras. Start should report Success and begin monitoring. Stop twice and dispose twice should be quiet. With the statistics driven directly, three consecutive bad periods at 720p should restart at 480p, a good period in between should prevent that, and 360p should stay put. A background load should give Processing while idle.